Some small wrapper helpers in Module1 have parameter names that mislead the reader. DisposeRangeList calls its list parameter "buffer", and ReleaseStdIterator calls its iterator parameter "list". The comment in RangeEquals names a type, "va", that is not what the code uses. Parameter names and comments should match what they refer to, so the helpers can be read and maintained without second-guessing them.

DisposeRangeList takes a boost.RangeList pointer named "buffer" and forwards it to DisposeRangeListCore. ReleaseStdIterator takes a StdIterator pointer named "list" and forwards it to DisposeStdIterator. Both names describe the wrong thing. In RangeEquals, the comment says the ux arguments are passed to aaha as "va". The body actually assigns last1 and first2 to JsonNodeIterator locals before the call. Similar cleanups elsewhere in Module1 give parameters names that fit their type, such as list, proxy, table and doc. I'll rename these two to "list" and "iterator" to match that pattern, and make the comment name JsonNodeIterator.

This only renames parameters and edits a comment, so behaviour does not change. The forwarding calls and the conversions in RangeEquals stay as they are. Renaming a parameter changes nothing at runtime. It could only matter to a caller that uses named arguments, so I still need to check for any call written with "buffer:" or "list:". The existing build and tests are the check here. No new test is needed beyond confirming that everything compiles and that RangeEquals behaves as before.